Several local variable names in the slideshow window's code are vague or misleading. The index of the matched installed voice is called `_int`. The countdown label text is called `right_phrase`, although it is the leading words of the message ("Answer in", "Next card in", "Question in"). The loops that fill the manual timing combo boxes use a bare `x` for a count of seconds. Please give these variables names that say what they hold, so the voice-matching and countdown code is easier to read and maintain. Nothing the user sees or hears should change.

Two places look up the stored speech voice: the startup path, when `current_speech_setting` is "Y", and the routine that refills `cb_Manual_Voice`. Both fetch the installed voices with `Util_Voices.Util_GetInstalledVoices()`. Both walk the list and match on either `Name` or `Id`, recording the matching position in a local called `_int` that starts at -1. At startup, -1 means the stored voice is missing, so the code falls back to the first installed voice. In the combo box routine, a value above -1 becomes `SelectedIndex`. The logic is fine. The name `_int` only says the type, so every reader has to work out that it is the matched voice's position.

The countdown code has a subtler problem. `Manual_Set_Question_Countdown_Panel`, `Manual_Set_Answer_Countdown_Panel`, `Manual_Set_Question_Answer_Countdown_Panel` and the three timer tick handlers each build a local `right_phrase`. Depending on `current_display_order`, it is set to "Answer in", "Next card in" or "Question in". It is then passed as the first argument to `New_Time_Left_Routine`, ahead of the seconds value and the " second" or " seconds" suffix. So the phrase is the leading part of the message, probably shown to the left of the number. Calling it "right" points the reader the wrong way. I'll rename it `left_phrase`, which matches its position and sits naturally next to the routine's "Time_Left" name. I considered something more abstract like `prefix`. Keeping the left/right wording means anyone who remembers the old name can still find the variable, and it stays close to the routine it feeds.

The five combo box population blocks (`cb_Manual_QA_QTime`, `cb_Manual_QA_ATime`, `cb_Manual_AQ_ATime`, `cb_Manual_AQ_QTime`, `cb_Manual_QNA_Time`) each loop with `x`. They build `New_Q_A_Time` entries from its string form and its value. The loop variable is a number of seconds, so `seconds` is the honest name. I'm deliberately leaving the loop bounds alone: four loops run from 1 to 30 inclusive and the QNA one from 1 to 60 inclusive, as its comment says.

This is purely a rename, so the risk is a clash or a missed use. I need to check that no field, parameter or other local already called `voice_index`, `left_phrase` or `seconds` is in scope in these methods. A same-named field wouldn't stop the build, but it would make the rename confusing. `seconds` is close to the `TimeSpan.Seconds` property used in the tick handlers, but casing and the member access keep them apart. Every reference has to move together, including the `_int` indexing into `listOf_GAD_Voices` in the else branch that sets `current_speech_voice` and `current_speech_voice_id`. Otherwise the compiler will reject it. The conditions stay exactly as they are: `== -1` at startup and `> -1` in the combo box routine. The `time_int_sec == 1` check that picks the singular unit also stays.

Nothing outside this file should need to change, since these are all locals. I'll still search the file for any leftover `right_phrase` or `_int` references and fix them in the same pass. Comments that mention the old names would need updating too.

Since behaviour must not change, verification is mostly that the build is clean and a manual check gives identical output. The countdown should still read, for example, "Answer in" followed by the count, using "second" only at exactly 1. The timing combo boxes should still offer 1–30 and 1–60. A stored voice that is installed should still be selected by name or id, and a missing one should still fall back to the first installed voice. If there are tests around voice matching, they should pin down the fallback-to-index-0 case and the match-by-id case.